In the expert search, saving a search as a template keeps the selected subjects. Loading that template back does not re-check those subjects in the subject list, so the user has to pick them again. A restored template should show the same subjects as checked.

The subject property in this expert search control only has a getter. It builds an array of Int32 subject codes from the checked items in cb_subjectList. Because there is no setter, nothing can push saved codes back into the list. Each list item is an INameEntity<string> whose ID holds one or more codes joined by underscores, so one specialization can stand for several subjects. A setter therefore has to map codes back to items, not indices. I will parse each item's ID by splitting on '_' and check the item if any of its codes is in the incoming set. Every other item gets unchecked, so a restore replaces the current selection instead of adding to it.

A null value should clear the list. Items that are not INameEntity<string> stay unchecked. A test should check three things: setting one code of a multi-code specialization checks that item, and reading the property back gives all of that item's codes. Setting null unchecks everything. Unknown codes are ignored. The template load path still needs a look to confirm it actually assigns this property.